Saved games sometimes fail to load back correctly. The save file can contain stray bytes past the real XML, and loading can come back short or padded with trailing zeros. A save followed by a load should give back exactly the state that was written.

Right now the save path encrypts stream.GetBuffer(). That returns the MemoryStream's whole internal buffer, capacity included, so the unused zero tail gets encrypted and written to disk along with the XML. Loading has two problems. It calls fs.Read once and ignores the count, and a single call may return fewer bytes than asked for. Decrypt then reads from cryptoStream into a buffer the size of the ciphertext, again with one Read whose count is ignored, so the plaintext can be cut short or carry trailing zeros that then go to the XML parser.

I'll save stream.ToArray(), which holds only the written bytes. For the file I'll use ReadExactly, since the length is known. In Decrypt I'll use ReadAtLeast with the full buffer length and throwOnEndOfStream set to false, then resize to the count it returns. Plaintext comes out shorter than the padded ciphertext, so hitting the end early is normal and must not throw. A round-trip test with a fuller grid should check that the restored state matches what was saved.